Some speed-unit and button labels in the app's translations are wrong. In Chinese, the metres and feet unit labels read "per hour" instead of "per second", and the speed-alarm unit list shows "miles per second" where metres per second belongs. Arabic has the same miles/metres mix-up in that list. The Russian "Reset Top Speed" label is cut off after "Reset". Users see wrong or meaningless text, so every one of these should match its English meaning.

In `TranslationScript`, each language is an array indexed by phrase slot, and the slot lines up with the English array. In the Chinese table, slots 7 and 8 are km/h and mph, 10 is knots, and 9 and 11 should be metres per second and feet per second. Right now 9 reads "米/小时" and 11 reads "英尺/小时", both "per hour". The alarm-unit group at slots 41–44 is km/h, mph, m/s, ft/s. There, Chinese slot 43 says "英里/秒" (miles per second) and Arabic slot 43 says "ميل في الثانية", which also means miles per second, not metres. Russian slot 25 is only "Сбросить " with a trailing space, and a comment above it says callers get exactly that text for "Reset Top Speed". So the reset button in Russian shows just "Reset".

The fix is to correct the strings in place. I keep the indexing as it is: the slot positions are the contract with every caller, so nothing should move. For Russian, I build the full phrase from the existing slot 24 wording, "Сбросить самую высокую скорость", and drop the misleading comment. The longer Russian label may need a check that it still fits its button. The other language tables probably carry the same unit mistakes and still need a look. A test should pin down that Chinese slots 9 and 43 both read metres per second, that slots 11 and 44 both read feet per second, and that Russian slot 25 is the full phrase rather than just the verb.